The DMS types have moved out of the `PwdiProjectPresentationDms.Dms` namespace, so the node view models no longer build against the new DMS assembly layout. They need to reference the new location. Two things must keep working: showing file properties for documents in a local repository, and generating thumbnail previews from a document's local copy.

Right now this view model imports `PwdiProjectPresentationDms.Dms` alongside `System.IO`. It calls the unqualified `File.Exists` in two places. One is the properties path for a `RepositoryType.Local` document, before it hands `RepositoryId` to `Shell32.ShowFileProperties`. The other is the preview getter, after `GetLocalPath(false)` and a null-or-empty check, before `ThumbnailExtractor.GetThumbnail`. Switching the import to the root `PwdiProjectPresentationDms` namespace probably also brings in a type or namespace called `File`. That would make the bare `File` ambiguous with `System.IO.File`, so I need to check what that namespace exposes.

I could add a `using File = System.IO.File` alias. I would rather fully qualify the two call sites as `System.IO.File.Exists`. The alias would silently shadow the DMS `File` for the whole file, and there are only a couple of uses. The attachment view model has the same `File.Exists` guard in its local-preview code, so it gets the same treatment. Any other file that imports the new namespace and uses `File` needs a look. The behaviour itself does not change, including the existing guard on an empty path. A test should confirm the project compiles, and that a local document with an existing file still yields a thumbnail and reaches the properties dialog.